On the anchor tab of the base plate screen, the hole picture does not reliably show what the inputs say. Drawings are painted straight onto the control's surface, so they are lost whenever the view repaints and are never kept. Changing counts, spacings, bolt diameter or length with the spinner arrows often leaves the picture stale, because on Mono those arrows raise no mouse release. Switching between the bolt's form and the hole layout also does not show the matching inputs. The picture should always reflect the current values and mode and survive repaints.

Right now PreParation_BasePlateHole gets its graphics from Picture.CreateGraphics, clears to AliceBlue and draws. Anchor mode 2 also gets a second surface for the bolt's form. Those pixels only live on the screen. Any repaint of the PictureBox wipes them, and nothing keeps a picture that a test or a later redraw could read. Every call also leaves the old Graphics objects, HolePictureBoxGrp23 and AncerBoltGrp23, undisposed. DrawHoleDimension23 draws its dimensions onto the same transient surface.

I want the drawing to land on the control's image so the view persists. I'll get the graphics from ViewGraphics(Picture), which probably backs the PictureBox with a bitmap and clears it to the background the old code used; I still need to check that. Before taking new ones I dispose whichever of the two previous Graphics exist, skipping any that are Nothing. I keep the existing ScaleTransform and start-point maths. Both routines end with Picture.Invalidate so the control actually repaints from the image. The label hover handlers call DrawAnchorBoltHole23 directly, so they need an Invalidate too. A fresh CreateGraphics per event would be simpler, but it can never be read back, and it goes blank on the next paint.

The other half is triggering. Mono's NumericUpDown arrows raise no MouseUp, so the ValueChanged handlers redraw whenever mkhControl2 is 2. The hole counts redraw their dimensions. dxL, dTor and ln rerun the preparation. The MouseUp handlers for the counts also call DrawHoleDimension23 after Changed, because the preparation and Changed redraw the plate without the spacings. The button handlers currently flip individual visibilities by hand. I'm moving that into one routine that shows the bolt group boxes in AncerMode 2 and otherwise the row group for AncerMode1. I also call that routine on load instead of forcing AncerMode to 1, so a saved mode is restored. The edge case is either dimension being zero or negative, where the routine exits early and draws nothing.

A test should open the screen on the anchor tab and snapshot HolePictureBox.Image. It should click the x bolt button and assert that the bolt groups show, the row group hides and the image differs. Then it sets dTor, ln, the type, counts and spacings through the spinners, switches modes, saves, starts new, reads back, and checks that the values and visibilities return.